The view model for the penalty/bonus list has some confusing bits that make it harder to maintain. The XML doc comment saying that Selected_Error_Item is cleared last, after the fields, sits above the helper that builds a list row, so IntelliSense shows it on the wrong method and ResetAllInput has no doc at all. Some local names also mislead: the duplicate-name lookups use a name that suggests an account, and the loop builds a "customer" object that is really a list row. Tidy this up so the code reads correctly, with no change in behaviour.

The view model fills List_Cust_Error_Bonus by walking listError. For each Error_Users entry it builds a Cus_Error_Bonus held in a local called itemCustomer. Type 1 gets a "1-" Stt number and red. Anything else gets a "2-" number, green, and Type 2. The add and edit commands each look up an existing Error_Users with the same Error_Name through SingleOrDefault, store the result in a local called acc, and return false if it is not null. Further down there is a /// summary about clearing Selected_Error_Item last because setting it to null does not refill the fields. Between that summary and the row-building helper sits a block of ordinary // comments.

The problem is only about reading the code. A /// block attaches to the next member declaration, and the // lines between do not break that link. So today the summary about Selected_Error_Item documents the row-building helper, which has nothing to do with resetting input, and ResetAllInput, which it actually describes, has no documentation. The local names add to the confusion. "acc" reads like an account left over from a login screen, and "itemCustomer" suggests a customer record when the object is a display row for a penalty or bonus.

I move the summary so it sits directly above ResetAllInput, and I leave the // explanation of Stt numbering and color directly above the helper it describes. I rename itemCustomer to row and both acc locals to sameName, since each holds the entry that has the same name. I could have turned the helper's // comments into a /// summary while I am there, but that means rewriting prose I have no reason to change. Keeping the move and the renames separate keeps this a clean, behaviour-free cleanup.

Nothing the code does changes. The conditions, the SingleOrDefault calls, the Stt strings, the colors and the Type values all stay exactly as they are. The only risk is a missed or clashing rename. Every assignment to row inside both branches, and the final Add, must use the new name. row and sameName must not shadow anything else in the same lambda or method scope, and I still need to check that inside each of these lambdas. Both sameName locals live in separate CanExecute lambdas, so they do not collide with each other.

No new tests are needed. Existing or manual checks should still confirm three things. Loading shows penalties as red "1-n" rows and other types as green "2-n" rows. Adding a name that already exists is refused. Editing an entry may keep its own name but may not take another entry's name. I will also hover ResetAllInput and the helper in the IDE to confirm that each now shows the right summary.